Change polling for user profiles loses edits. An edit made while a poll is fetching changes, after the read but before the new token is stored, never appears on any later poll. That account then never gets re-read. Every change should be reported at least once, even if some come twice.

Right now the poll calls communicator.GetChanges with lastChangeToken and then asks communicator.GetCurrentChangeToken for the token it stores in changeState under LastChangeTokenName. Any change committed after GetChanges returns and before that second call lands behind the stored token. The next GetChanges starts past it, so that change is lost. The existing comment admits this gap. The fix is to capture the current token before calling GetChanges and store that value afterwards. The window then overlaps instead of leaving a hole, and changes in it are polled twice. Duplicates are harmless because the result is only a set of account keys, collapsed with Distinct, and a repeated key just means an extra re-read.

The same read-after pattern exists in the IdentityBroker connector, so I am fixing both and rewriting the comments there too. A test should use a fake communicator that records a change between the token read and GetChanges. It should assert that the stored token is the one taken first and that the change comes back on the following poll.